In the device registry, the CDK700 M3 Port Selector, Fans and Heaters entries all use the same config key. Looking up a device by that key can't tell them apart, so the wrong device may come back. Each CDK700 entry should have its own key so that a lookup by key finds exactly one device.

Right now the CDK700 block registers three entries, "CDK700 M3 Port Selector", "CDK700 Fans" and "CDK700 Heaters", all under "acr_cdk700_heaters". Only the name and DeviceType differ. The comment there even says a lookup by key alone cannot tell them apart. Whatever resolves a device from its key will probably return the first or last match, so port selector and fan settings could end up on the heaters. I'm giving the port selector "acr_cdk700_m3" and the fans "acr_cdk700_fans". Heaters keeps "acr_cdk700_heaters", so its existing config stays where it is. I'm keeping the "acr_" prefix to match the group, and I'm leaving the temperature entry's "solvavo_" prefix alone.

Saved configuration written under the shared key will no longer reach the port selector or fans. I need to check whether anything else refers to these keys by string, such as config files or defaults, and update those too. A test should register the whole list and assert that every key is unique, and that looking up each CDK700 key returns the entry with the expected DeviceType.